Two display bugs need fixing in the activity UI. In the cost rank activity, the local player's name gets a green colour prefix, but that prefix is also saved back into the shared rank data. Each refresh then adds another prefix, and any other code reading that data sees a decorated name. In the daily recharge countdown, during the final hour the timer shows only seconds and leaves out minutes, so "45 minutes 10 seconds" reads as "10 seconds". The colour should change only the label, and the final-hour countdown should show minutes and seconds.

In CostRankActivityLogic, when MainPlayer.GUID matches actRankData.UserGuid, the code builds "[34BA45]" plus the name with a pooled StringBuilder and then assigns the result to actRankData.UserName. Both label branches read actRankData.UserName. The pooled data therefore keeps the coloured string, and each later refresh over the same data stacks another prefix onto it. I'll introduce a local userName, set from actRankData.UserName, that gets the prefix only in the local-player case, and use it for both label assignments. Making a copy of the data object would also work, but it adds allocation when all that's needed is a label string. The slot-0 branch, which shows a placeholder unless the row is the local player or isOutOfDate, keeps its condition and just uses the local. Other readers of this rank data probably expect the plain name, but that still needs a look.

In DailyRechargeLogic, the last-hour path writes m_Str1 + ts.Seconds + m_Miao. The earlier path handles the hours case with m_Shi and m_Fen. I'll add ts.Minutes + m_Fen before the seconds, reusing the existing unit strings. In the final minute this shows "0" minutes, which is acceptable.

Tests should check three things. Refreshing the rank list twice leaves actRankData.UserName unprefixed. The local player's label carries exactly one prefix. A 45:10 remaining span renders with both minutes and seconds.